Regeneration keeps raising the player's life every frame with nothing to stop it, so the HP gauge climbs past the player's current HP setting. Also, losing a life on stage 6 loads no scene, so the run stalls instead of restarting that stage. Both should behave like the other stages and like a potion heal, and tests should hold them in place.

In GameManager, the regeneration branch adds gain * maxlife / 5000 every unpaused frame while life is above zero, and nothing caps it. Alive only maps STAGE values 1 to 5 to start scenes, so a death on stage 6 loads nothing. I plan to clamp life to playerhp right after the regeneration step. I would rather use playerhp than maxlife because a potion heals up to the current HP setting, and regeneration should stop at the same point. I also plan to add a stage 6 branch that loads Start6.

In PlayerTests I'll extend the regeneration test. After the existing check of one second of growth, I let it run another 30 seconds, call DecreaseHp(3, -1), step a frame, and assert that the gauge sits at 0.7 and does not go past it. The lethal-hit test becomes two cases. First, with ZANKI 4 and NOW_ZANKI 2 on stage 6, a lethal hit followed by 4.1 seconds should land on Start6 with NOW_ZANKI at 1. Then the default stage is rebuilt, and the existing last-life case should still restore the lives and show the result.